GetCertConext ignores a certificate that is already selected and held on the object. It always runs the Filter lookup through the control again. It should return that certificate's encoded content instead. Separately, the script tags that EpClientJS4JS writes get a double slash when the site runs at the web root.

GetCertConext always goes through hrszocx. It reads the Filter property and builds the certificate collection from there. It never looks at certobj, even when an earlier step has already picked a certificate. That can return a different certificate from the one the user chose, or do extra work for nothing. When certobj is non-null, I return the result of calling GetEncodedCert on it with argument 2 through InvokeMember, turned into a string. Otherwise the existing Filter path runs as before. I keep late binding because the rest of the class talks to the COM object that way. I should still check that 2 selects the same encoding the Filter path produces.

In EpClientJS4JS, the code appends "/" to Request.ApplicationPath. At the root, ApplicationPath is already "/", so the result is "//". I trim any trailing slash before appending one. Tests should cover both a root application and a virtual directory, and a GetCertConext call with certobj set and with it null.